The tax-display templates of _Visualizacao_Internet call their formatting helpers by short names like st, yx, za and yy. These names say nothing about what each helper writes. The helpers should be named for what they do, so that readers and the surrounding comments make sense.

In this file the value column builds valueSequence through valueIterator. Once valueFound is non-null, it hands the whole sequence, empty items included, to st along with rt. The comments refer to st by that bare name. The same st formats the ICMS base, the ST base, the ST amount and the waived or tax values in the other templates. yx writes the origin of the goods, za writes the tax situation code, and yy writes the base modality. From the name alone, st reads as if it meant "substituição tributária", which is not what it does. It is the shared amount formatter.

I'll rename st to WriteAmount, yx to WriteOrigin, za to WriteTaxSituation and yy to WriteBaseMode. The rename has to cover every call site and every comment that mentions them, in every partial-class file, and also the private method declarations. The call arguments and the valueFound guard stay as they are. This is a pure rename, so a build plus a render test that compares HTML output before and after should show identical markup.